The background polling code for the FentaVex VCA plug-in is hard to read. Variables carry cryptic or misleading names: IPLD for the plug-in item list, getVCAStatus for a filtered hex string, LANIPCAddressArray for a list of camera FQID XML strings, and mg and c for servers and cameras. A parameter named FQID shadows the SDK type of the same name. The comments also misspell EventHeader as "EventHammer". I want the names and comments to say what the values are, so the polling and event code can be maintained safely. Runtime behaviour must stay exactly the same.

The thread loop fetches the plug-in items with GetItemConfigurations and stores them in a list named IPLD. It polls only the first item, and only if that item has an IPCFQID_0 property. VCADetection and a second polling loop read each camera's alarm status string and keep only the characters '0'–'9' and 'a'–'f'. The kept characters go into getVCAStatus, which is parsed as base-16 into AlarmN[i], or 0 if nothing is kept. AllCameraFQID walks the master site's children and, under each Kind.Server child, collects every Kind.Camera child's FQID as OuterXml into LANIPCAddressArray. None of these names says what the value holds. The last one is wrong outright: the list holds camera FQIDs, not LAN IP addresses.

The worst case is VCASendMessage. Its string parameter is named FQID, and the body calls new FQID(FQID) three times. It also assigns FQID = new FQID(FQID) inside a Reference initializer. The same token means the SDK type, the Reference property and the local string, all in one method. The compiler accepts this, but a reader has to stop and work out which is which. Renaming the parameter to CameraFQID fixes that, and it also matches the comment, which says the value is used for the camera item and the reference.

I'm keeping this pass to pure renames and comment fixes. IPLD becomes pluginItems, getVCAStatus becomes hexStatus in both polling loops, LANIPCAddressArray becomes cameraFQIDs, mg becomes server and c becomes camera. The Korean comment in AllCameraFQID says "poser" for the recording server, so it should say server. The "EventHammer" typos in the VCASendMessage comments become EventHeader. The existing English comments mention the old names and must be updated to match, or they will point at identifiers that no longer exist. Those are the note about the Count-before-null evaluation order and the note about new FQID running before the null check.

One small cleanup beyond naming is the character filter. It mixes Convert.ToInt32(ch) on the digit range with bare ch comparisons on the letter range. In C# a char compares against an int literal through implicit widening, so Convert.ToInt32(ch) >= 48 and ch >= 48 give the same result. Dropping the Convert calls makes both halves look alike and changes nothing. I apply it in both loops so they stay identical.

I'm deliberately not touching logic in this pass. The comments already describe a few existing weaknesses: the null check after .Count, the null check after new FQID, and uppercase hex digits being filtered out. Those deserve their own change with their own review. Mixing them into a rename would hide a behaviour change among many harmless edits. All renamed identifiers are private locals, parameters or loop variables, so no other file should need to change. I'd still search the project for any string-based use of these names.

Because behaviour is meant to be unchanged, a test should pin down current outputs, not new ones. A status string of "alarmstatus=0x1a00" should still give 0xaaa01a00 = 2862619136, because the a's in "alarmstatus" are kept too, and a string with no hex characters should still give 0. AllCameraFQID should still return only camera FQIDs found under Kind.Server children. The event that VCASendMessage sends should still carry the camera FQID as both its RelatedFQID and its single reference.